Several spots in the tile code look up an item from GameManager's item list and then ask it again for its Item component. This adds noise and repeated lookups, and it hides what the list actually holds. Clean up these reads, and the nearby temporary position variable, so the code states its intent directly. Tile movement, blocking and item lookup must behave exactly as they do now.

In Tile, three places read `GameManager.Gm.itemList[itemId]` and then call `GetComponent<Item>()` on the result: the energy and entropy path check after a move, the blocking refresh, and `GetTileItem`. The same cleanup is going on around player units. `unitDictPlayer` is iterated as `KeyValuePair<string, Unit>`, so `GetComponent<Unit>()` on its entries was redundant. `itemList` probably holds `Item` values in the same way. Before I drop the call, I confirm that its value type is `Item` and not `GameObject`. If it holds `GameObject`, dropping the call would stop the code compiling. If it holds `Item`, `GetComponent<Item>()` on an Item just returns that same Item, so removing it only cuts the extra lookup. In the move method I also assign `desiredPosition` directly and drop the throwaway `newPos`.

Behaviour should not change. The `itemId != null` guards stay as they are. A missing key still fails at the dictionary indexer just as it did before. Walls with `movetileStrength` of 100 or more still ignore `item.blocking`. A quick check should pin down three things: `GetTileItem` returns the same instance that is stored in `itemList`, a moved tile still triggers `CheckConnection` for energy path items, and blocking still follows the item on tiles that are not walls.